Our Set-Cookie handling breaks on some common real-world headers. An expires date written with spaces ("Tue, 14 Dec 2100 10:00:00 GMT") is not recognised, and parsing fails outright. A header with trailing flags after the domain, such as "; secure; HttpOnly", gets those flags folded into the domain, so the cookie does not come back for the site. A Max-Age attribute is also ignored: a cookie without expires is treated as never expiring. These cookies should be stored and sent back correctly, and Max-Age should control when a cookie lapses.

Each Set-Cookie header goes through one regex that captures name, value, path, expires and domain in a fixed order. If expires is present, one branch handles a two-digit year. The other runs a second regex and then `DateTime.ParseExact` with the single format "dd-MMM-yyyy HH:mm:ss Z". With no expires, the cookie gets `DateTime.MaxValue` as UTC. The main regex does allow a `; Max-Age=` segment, but only so it can skip over it. The digits are never captured.

I can trace three faults. First, the domain group is `.+`, so it runs to the end of the header. For "domain=.shop.example; secure; HttpOnly" the domain becomes ".shop.example; secure; HttpOnly", and the cookie will not be returned for the shop. Second, the fallback expires regex only accepts dashes between day, month and year. A spaced RFC 1123 date leaves group 1 empty, and `ParseExact` on an empty string throws. That aborts the whole loop, not just this one cookie. Third, Max-Age is thrown away, so a cookie that should lapse after a set time lives forever.

The fixes stay inside the existing regex approach rather than switching to a different cookie parser, to keep the change small. I stop the domain group at the next semicolon with `[^;]+`. I let the date regex accept either a dash or a space as separator, and pass `ParseExact` both formats. I also tighten the prefix to `[^,]+, ` so it reads as "weekday, then comma". For Max-Age I capture the digits in a named group. In the no-expires branch I use `DateTime.Now.AddSeconds` when that group is non-empty, and keep the MaxValue fallback otherwise. The `Length > 0` check matters because `\d*` can match nothing.

There are edge cases I want to keep in mind. Max-Age=0 gives an expiry of now, so the cookie is already stale by the time it is stored. A very large digit string could make `AddSeconds` throw out of range. A negative Max-Age is not covered by a digits-only group. A date with mixed separators would pass the regex but fail both parse formats. When both expires and Max-Age appear, the expires branch is still taken, as before. The Max-Age expiry uses local time, while the fallback is a UTC MaxValue. This is probably harmless, but the consumer of `Expires` still needs a look.

The existing cookie test should grow two headers. One is a spaced expires date far in the future. The other is a cookie with "; secure; HttpOnly" after the domain. Both should appear in the header returned for the shop, both in the first check and after the `long` cookie is expired. A separate case could pin Max-Age: a small positive value stores the cookie, and zero drops it. Nothing else in this file seems to need to change.